The BOM body search panel in the other-tabs transactions applies screen configuration using a bare magic number, 115, as the screen id. This is hard to read and easy to break. The panel should refer to its configured screen by a meaningful, named identifier and keep applying the same role-based configuration.

The panel builds its config from RGFBOMBodySearchPanelDesign.GetBOMSearchPanelCols and makes the header grid from it. It then calls FApplyScreenConfigHelper().ApplyConfiguration with the literal 115, plus LoginUserSession._userConfigRoleId and the config data. Nothing tells a reader which screen 115 is. If the screen numbering changes, this call silently loads another screen's config. The FOtherTabs enum already appears to hold screen identifiers, including ERPRMBarcodeSearchPanel, so I cast that member to int rather than add a new constant here.

The behaviour only stays the same if (int)FOtherTabs.ERPRMBarcodeSearchPanel really equals 115. I still need to check the enum definition before relying on that. The name says barcode while this panel is a BOM body search, so I also need to confirm that this member is the one the stored config rows are keyed on. A test should assert that the cast gives the id the configuration data uses, and that the columns from ApplyConfiguration come out the same as before.